The column page misbehaves in several ways. After tapping "更多" (more), the paging indicator never goes away. If the app is tombstoned mid-request, the request is not picked up again on return. A refresh with "更新" can succeed while the list keeps showing old data, such as outdated play counts. After pressing retry on the column error bar, a later network failure no longer shows the bar. Refresh, paging and error reporting should all keep working through these cases.

On resume, the page sees that m_bColDataReqing was restored as true and tries to continue the lost request. But the update and paging paths it calls return early while that guard is set, so nothing is sent. The guard belongs to a request that no longer exists, so I clear it at the top of that resume branch, before the m_ColumnItem check. Every route out of the branch then leaves the page free to request again. MorePlayTopDataCompleted releases the guard and the app bar button, but it never resets MoreProgressBarIsVisible, so I hide the indicator there too.

The refresh handler sets listbox_Column.ItemsSource only when ColumnListBoxIsVisible is Collapsed. That assumes the list already shows the model's collection. The model replaces VodItems on an update, though, so the list stays bound to the old instance. On success I always make the list visible and assign the current collection. ColumnReq_Retry writes ColumnErrorBar.Visibility directly. That probably overwrites the binding to ColumnEBarIsVisible, which is why later failures no longer show the bar. Going through the property keeps the binding intact.

A test should check three things. The paging indicator is false after paging. A tombstone during paging still allows a refresh that shows a changed play count. Across two cut-network and retry cycles, the bar becomes visible on each failure and collapses after each retry.